The `Move` helper that eases each pupil toward the mouse names its object-name parameter `str`. That name says nothing about what the string holds. The parameter should get a descriptive name so the method reads clearly to whoever maintains the eye-tracking script. Behaviour must not change.

`Move` takes a string called `str` and a `Vector3 origin`. It casts the doubled `mousePos` through `Camera.main.ScreenPointToRay` and offsets from `origin`, clamping that offset to `maxDistance`. It then looks the object up twice with `GameObject.Find(str)` and lerps it toward `origin + offset` at `speed * Time.deltaTime`. `Update` calls it for "Pupil" and "Pupil1". The string is always a GameObject name, so calling the parameter `name` says exactly what callers pass.

This is a pure rename. Both `GameObject.Find` calls switch to the new identifier, and nothing else in the method or in `Update` changes. I'm leaving the doubled `Find` lookups alone so the change stays a rename; caching them would be a separate change. I'm not aware of any enclosing member called `name` in this class, but I should still check for one, since the parameter would hide it inside the method. Callers pass the argument by position, so they need no edits. No new test is needed beyond confirming the pupils still follow the mouse.